Each time a remote portal reports a disabled status, closing the message window seems to raise the "disabled message closed" event once more than the time before, so downstream handlers run repeatedly. The event should fire exactly once per disabled-portal message.

When the status is disabled, the code shows the remote-portal-disabled message and subscribes RemotePortalIsDisabledMessageOnClosed to MessageWindowController.Closed. Nothing ever removes that subscription. The existing comment already admits this. So every disabled status adds another handler, and one close then calls OnRemotePortalIsDisabledMessageClosed once per stacked subscription. Any later close of the shared message window, even for an unrelated message, probably fires it too.

The fix I'm choosing is a one-shot handler that removes itself from Closed before raising the event. I prefer this over unsubscribing before each subscribe, because that would still leave the handler listening to unrelated closes after the first one. The comment needs to say the opposite of what it says now. The game controller's NotificationMessageClosed has the same leak on the same Closed event, so it gets the same self-unsubscribe. A test should show two disabled statuses in a row, each followed by a close, yielding exactly two events. A further close afterwards should yield none.